In the Cp/Cpk report document code, two comments still carry internal tracking tags, "[D32]" beside the drawing revision line and "[D23]" beside the stability hint. These tags mean nothing to someone reading the code. The comments should plainly describe what the code does, and the report output should stay exactly as it is.

Two comments in CpCpkReportDocument start with bracketed tags. One sits above the header line that prints the drawing revision from vm.Zeichnungsrevision, and it prints "-" when that value is blank or whitespace. The other sits above the block that adds an orange stability hint when controlChart.IsStable is false. The tags "[D32]" and "[D23]", and the phrase "new drawing field", refer to a development step rather than to the code. Once that context is gone, a reader can't tell what they mean, and "new" will soon be wrong.

I'm only rewording these two comments so they state what the code does: "Drawing revision of the assembly drawing." and "Stability hint on the report." No code logic changes, so the rendered PDF stays the same and there is no behaviour for a new test to check. It is still worth grepping the rest of the project for other comments with similar bracketed tags and cleaning them up the same way.